A few private fields in DtComet and LhMagicCard use a `p` prefix (the comet's vertex count and add-vertex flag, and the card's lesson index). Every other member of these classes uses the `m` prefix, for example mCurLR, mRadAngle, mDest and mReveal. The mismatch makes the fields read as if they belonged to a different category, such as parameters or properties, which they do not. I want these fields named the same way as the other members so the classes read consistently. The line-drawing behaviour of the comet and the card-selection behaviour must stay exactly as they are.

In DtComet, the comet grows a LineRenderer trail. SetLR adds a new line object, advances mCurLR and resets the vertex counter to zero. When a new destination is set, the counter is bumped and a vertex is placed. For the first point of a line (pos == 0) that vertex goes on the destination star and mDrawLine is turned off. For later legs it goes on the previous star. Update then adds one more vertex when the add-vertex flag is set and keeps moving the last vertex along with the comet. The counter and the flag are named pNumVertices and pAddVertex, while everything around them uses the `m` member convention. LhMagicCard has the same issue with pLessonIdx, which InitCard sets and which the click handler sends with "CardSelected".

The fix is a pure rename: mNumVertices, mAddVertex and mLessonIdx. I'm not adding accessors, and I'm not changing how the vertex counter is managed. This is about naming only. Folding in any logic change would make the behaviour harder to check. All of these fields are private, so nothing outside their classes can reference them directly. The one outside touchpoint is the SendMessage call, and it passes the field's value rather than its name, so the receiving method on LhLessonMenu is unaffected.

I need to catch every use. In DtComet that means the increments and SetVertexCount calls in both branches of the destination setter and in Update, the `- 1` index passed to SetPosition there and in Update, the flag set and cleared across the two methods, and the reset in SetLR. Missing one would fail to compile, not drift silently, so the compiler is a decent safety net. These are MonoBehaviours, though, so I should check whether any of the fields were ever serialized. Private fields without an attribute are not serialized, so scene and prefab data should not carry these names. I'll still search the project for the old identifiers in case any reflection or string-based lookup uses them.

For verification, the behaviour to pin down is unchanged. After SetLR, the first leg should produce exactly one vertex, positioned on the star. Each later leg should add a vertex at the previous star, plus one that follows the comet. Clicking a card should still report the index given to InitCard, and clicks already processed this frame should still be ignored.